The diagnostic status output prints each connection's full connection string, while the log messages mask it; it should be masked the same way. Separately, handle allocation overlooks free handles above the largest handle in use, so it can miss a valid handle.

In the status formatter, case 4 concatenates hc.ConnectionString directly, and its comment even notes that this differs from the log messages. I want the same masking the log messages get, so I call MaskConnectionString on the value and update the comment to say it now matches. Reusing the existing masking keeps both outputs consistent rather than adding a second masking rule here.

For handle allocation, the loop walks the existing keys and advances count past each occupied range, recording handleHigher only when a gap above nextHandle turns up between keys. Once the loop ends, nothing considers the open space after the last key, so handleHigher can stay negative even though count already points at a free handle. I add a check after the loop: if no higher handle has been found and count exceeds nextHandle, that count becomes handleHigher. The strict comparison keeps the search above the checked handle. A test should fill handles up to some key, set nextHandle below it, and confirm the allocator returns the first handle past the largest key. A second test should check that the status line for case 4 contains the masked string.